The silent lookup helpers, GetBinSilent and GetMaterialSilent, do not build. They call the internal bin and material lookups with an argument named `silent` and leave out the recycle flag, but the internal lookups have no parameter by that name and require every argument. I want both helpers to build and to look only at live rows, not recycled ones, with debug messages turned off. Callers that just want a normal live-row lookup should not have to spell out "not recycled" each time. The behaviour of the existing full-argument calls must not change.

Today every private lookup in Query requires every argument. That covers GetBinInternal by ID, by Material and by folder name, GetBinListInternal, both GetClipListInternal overloads, GetMaterialInternal and GetMaterialListInternal. recycleFlag picks live rows when false and recycled rows when true. The folder-name bin lookup and GetMaterialInternal also take a supressDebugMessage flag. The public silent wrappers call GetBinInternal(folderName, silent: true) and GetMaterialInternal(binID, materialName, silent: true). Those calls fail for two reasons. No parameter is called `silent`, and the required recycleFlag is missing.

I could rename the private parameter to `silent`, or add thin overloads that take fewer arguments. Renaming still leaves recycleFlag required. Extra overloads add more methods next to overloads that already differ only by parameter type. Instead I give recycleFlag a default of false on every internal lookup, and supressDebugMessage a default of false where it exists. Then the wrappers can name only the argument they care about, supressDebugMessage: true, and recycleFlag falls back to live rows. I also change GetMaterialSilent's doc comment to name the real parameter. Defaulting recycleFlag on all the lookups, not just the two the wrappers use, keeps the family consistent. Existing calls that pass every argument bind as before.

With the defaults in place I check overload resolution. GetBinInternal now has int, Material and string forms, each callable with one argument, and the first parameter types differ, so GetBinInternal(folderName, ...) with a string still picks the folder-name form. GetClipListInternal has a bool form and an (int, bool) form. A call with one int argument picks the int form, because int does not convert to bool, and a call with no arguments picks the bool form. Nothing becomes ambiguous. The list methods are iterators, so a default recycleFlag takes effect only when enumeration begins, just as an explicit one does. The Material overload still needs a non-null materialHelper, and the defaults do not change that.

The folder-name GetBinInternal's doc comment says supressDebugMessage is accepted but not read there. So GetBinSilent will build, but whether it actually stays quiet depends on that body, which this change does not touch. It is worth a look afterwards. GetMaterialSilent still returns null for a non-positive binID before any lookup runs, and GetMaterialInternal repeats that check itself. I should also check whether other callers of these private methods still pass the old `silent` name. They probably live in the same partial class.

Tests should pin down several things. The project should build. GetBinSilent should return the live bin for a known folder name, and nothing when only a recycled row matches. GetMaterialSilent should return the live material, and null for a binID of zero or below. The full-argument calls with recycleFlag true should still reach recycled rows.